The act-one story test only builds a single zombie spawner, but a scene can hold more than one. With two spawners, the story should still play out the same way: John's bus line, Will reaching the bus, act one closing and act two opening, with the expected number of zombies.

Right now the test places one ActOne under acts.acts[0] with the Zombie prefab. It checks the count of objects tagged "Zombie" against spawned at the 4.5-second mark, before the further Host.Run(5). That never tests how several ActOne instances behave together. So I'll add a second ActOne under the same act, sharing the first one's zombies array. Its numeric argument to Go is 60 instead of 50, and that number's meaning is unclear to me. ActOne itself probably has to cope with sibling instances, for example not finishing or switching acts twice. That still needs a look.

With two spawners, zombies may still be appearing at 4.5 seconds, so an early count would be fragile. I'll move the zombie-count assertion to after Host.Run(5), once spawning should have settled. The checks on John's text and the empty officer message stay where they are. The test should still confirm Will ends at z -21, acts[0] is inactive and acts[1] is active, so the story advances only once with two spawners.